While the communication adapter's service request is still waiting for its callback, any further request to access the adapter reports it as ready. Callers can then go ahead against a server that is not there yet. If the service request fails, the adapter stays looking ready from then on. Access should succeed only once the service has actually been provided. A failed attempt should leave things so that a later access tries again. Separately, requests whose overall state ends up canceled are never reported as canceled and are not cleaned up. They should be.

Today `AccessCommAdapter` returns true as soon as `_BinaryTransactionConsumer` is non-null. The consumer is assigned before `GetModuleService` is called. So a second call that lands between the request and `HandleBinaryTransactionServerProvided` sees a consumer and reports success, even though no server has been provided. The error path in the callback does not help. It fails the scheduled requests but leaves the consumer in place, so every later call also returns true against a service that never arrived.

I want to track the pending state explicitly with a private `_AccessingCommAdapter` flag. I set it just before `GetModuleService` and clear it first thing in the callback. The existing-consumer branch then returns the flag's negation instead of a bare true. I considered assigning the consumer only inside the callback, but the consumer object has to exist to be handed to `GetModuleService`. Moving it would also let a second call start a duplicate request while the first is in flight, and the flag avoids both problems. On error I also call `ReleaseCommAdapter` before failing the scheduled requests. That probably drops the consumer, so the next access starts a fresh request rather than being stuck. I should confirm that `ReleaseCommAdapter` copes with a consumer that never received a server, and that clearing the flag before the error check does not interfere with the release. The doc comment needs rewording to match the new behaviour.

In the request-state handling, a request whose `OverallRequestState` is `CurveJobState.Canceled` currently falls through to the progress-update branch. I plan to add a branch that raises `_RequestCanceled` and calls `CleanUpRequest`, mirroring the failed case.

Tests should pin down several things. A second access before the callback returns false. After a successful callback, access returns true. After an error callback, access returns false and issues a new service request. A canceled request fires the canceled event once and is cleaned up.